The test scene does not set itself up correctly when a saved game puts the player back in the den. The player starts inside the den trigger but is never told so, so den behaviour such as pups staying near the den does not happen. Scene fields that expect a plain Transform are also wired up wrong. Both should behave as they do in the real game, so the job tests can check them.

Right now `Scene.Start` steps one frame and then sends `OnTriggerEnter` with the water object by hand, because a body that starts inside a trigger never gets an enter event. It only does this for water. A player restored at the den therefore never enters the den trigger, and anything that hangs off that event is skipped. I'll send the same message with `Host.Find("den")`, but only when the player is within 1 unit of `denCenter`. A restore probably places the player right at that point, and a fresh start does not. Testing a distance keeps this independent of how the save is loaded.

`Widget` always calls `AddComponent(type)`. For `Transform` that cannot work, because every GameObject already has one, so a field like `dinoPoolHolder` probably ends up null or broken. When the requested type is `Transform`, I'll hand back the new object's own transform. A test should check that a pup stays within 70 units of `denCenter` after a few seconds. It should also check that the pool holder's `gameObject.transform` is the very same object as the holder.